Ordering for a package needs two lookups that the data layer does not offer yet. The first is the active prices the company sells for that package, in the order the cycle pickers show them: default payment group first, then by billing cycle. The second is, for a Microsoft 365 package, which billing cycles have active offers priced in a given payment group. Callers should get the price row id that an order records as its cycle, alongside the real billing cycle. When nothing matches, they should get a clear "No records found" failure naming the package, not an empty result.

Today this class can already list a package's payment groups, and GetPackagePaymentGroups puts the company's default group first. Nothing returns the package's price rows in HB_tblPackagePrices, though, and nothing says which cycles HB_tblO365PackageOffers covers for one payment group. Code that builds cycle choices or checks an incoming order therefore has nothing to call. I'm adding two readers next to the existing ones. Both limit results to packages the company sells through the SoldByCompany fragment and bind @CompanyId for it. That fragment probably filters on the p alias, so both queries join HB_tblPackages as p. I still need to confirm its exact text.

The naming is the awkward part. An order stores its CycleId as the price row, PackagePriceId, not as the billing cycle. So the price reader aliases PackagePriceId as CycleID, which is what the pickers and order code key on. It exposes the real cycle separately as BillingCycleId, and also returns PGID, SetupPrice and Price. The sort is ISNULL(pg.IsDefault, 0) DESC, then PGID, CycleId and PackagePriceId. This keeps it consistent with GetPackagePaymentGroups and makes ties deterministic. The payment group is LEFT JOINed so that a price whose group row is missing still appears; it simply sorts as non-default. The Microsoft 365 reader returns DISTINCT o.CycleId as CycleID, ordered ascending. Several offers in one group usually share a cycle, and the caller wants each cycle once. It filters on PGId and IsActive.

For the empty case I could use ExecuteRequiredReader the way nearby lookups do. Instead I use ExecuteReader, check HasRows, close the reader, and throw a DataException whose message says "No records found" and names the package (and the payment group, for the offer query). The message should explain why the list is empty. For a Microsoft 365 package that sells only commercial SaaS products, having no offer is a normal answer that callers may catch, so the text should make that clear. The reader must be closed before throwing, or the connection leaks. On success the caller owns the reader, as with the other functions here.

Tests should check several things. Inactive prices and inactive offers are excluded. A package the company does not sell yields the exception. The default group's prices come first. CycleID equals PackagePriceId while BillingCycleId carries the cycle. The offer reader returns each cycle once, shortest first, and only for the requested payment group. Callers that need these lookups still have to be wired up separately.